The copied-event business class is full of small ceremony. It creates local variables only to return them on the next line, and it casts an entity parameter to the type it already has. This noise makes the class harder to read and review, and it is out of step with the tidier business classes nearby. The class should read plainly while keeping exactly the same behaviour for callers.

Several members in this business class go the long way round. CreateBusinessRuleObject builds a CopiedEventRules into a local and returns it. GetByPk stores the result of GetEntity for dbo.usp_CopiedEventsSelectByPK before returning it. The source-event lookup does the same with the mmBindingList from GetEntityList. HookSetDefaultValues goes further: it takes a CopiedEventEntity and then does `entity as CopiedEventEntity` into entityObj. That cast can never change the type, so it is pure noise. It also hints at a null check that never happens. None of this is a bug. The problem is readability, and I'm making the same kind of cleanup in sibling business classes, such as the beverage-group and cost-center ones, so the codebase stays consistent.

The plan is to return expressions directly and to set DateCopied and WhoCopied on the parameter itself. The comment about stamping new rows stays. I'm keeping the named parameter locals pConvention and pEvent in the source-event lookup. They help readability at the call site, unlike the result temporaries. Behaviour must not change. The stored procedure names, the parameter names @CopiedEventsID, @SourceDatabase and @SourceEventPk, and the values set in the default hook all stay the same. Nothing outside the class needs to change, because the signatures stay the same. A test, if one exists, should check that new entities get DateCopied and WhoCopied filled in, and that both lookups still pass the same parameters.